Updating a device list from a new JSON string should treat that string exactly as creating the device list from it would: the same format-version check and the same filling of missing defaults. A list in a newer format should be rejected and leave the current list unchanged. Today that handling is maintained as a separate copy that can drift from construction.

Right now `UpdateJsonString` parses the string with `BaseLexicon.ParseJson` and then runs its own copy of the checks. When `_supportsOfflineDevices` is set, it throws `MinimumApplicationVersionException` if the format version is newer than `_lexicon.Version`. If any of `FormatVersion`, `Devices` or `ApplicationFormatVersion` is missing, it writes the current versions and an empty `Devices` array. Only after that does it assign `_deviceListJsonObject`. The comment says this mirrors the constructor, but that is only true while someone keeps the two copies in step by hand. Any change to the constructor's validation would probably not reach updates.

My plan is to build a throwaway `DeviceListInformation` from `_deviceManager`, the new string and `_supportsOfflineDevices`, and take its `_deviceListJsonObject`. Then there is a single path for validation. A throw still happens before the assignment, so the old list stays in place. I still need to confirm the constructor has no side effects beyond building the JSON, such as subscribing to `_deviceManager` events, because a temporary instance would trigger them. Tests should cover three cases. A newer-format string must throw and keep the previous JSON. A string missing a property must come out with the defaults filled in. With offline devices unsupported, the string must pass through unchecked.